Saving graph titles is unreliable. Within one save, titles are inserted, updated and deleted outside the connection the rest of the save uses, so the work is not done as one unit. Clearing all lines of a title is never written back. A title with id 1 is wrongly treated as new, while a real unsaved title is not. Deleting titles by id removes nothing, or the wrong title lines, and leaves the titles in place. I want saves and deletes to touch the right rows, on one connection, so stored graph titles match what the user edited.

The save path loops over each GraphTitleStruc by RecordStatus. For inserts and changes it calls UpsertGraphTitle(ref struc) without passing the ado it already holds. For deletes it calls DeleteSingle(struc), which uses its own phdAdo. The title lines, however, are saved through SaveGraphTileLinesList(ado, ...). So one logical save spreads across more than one connection. The header row can be written or removed even when the lines fail, or the other way round. The later batch path already calls UpsertGraphTitle(ref tempStruc, ado), so the overload that takes a connection exists. I pass ado at both call sites in the status switch. For deletes I add a DeleteSingle overload that takes the IPhdAdo and runs the same single-row delete on it. I keep the old one because other callers may still use it. I considered routing everything through the old DeleteSingle, but it owns its connection, and that is the problem I am fixing.

The line-saving guard requires titleLines.Count > 0. A user who removes every line ends up with an empty list, so SaveGraphTileLinesList is never called and the old lines stay in the database. I drop the count check in both the change branch and the batch branch and keep only the null check. This assumes SaveGraphTileLinesList copes with an empty list. Probably it treats that as "nothing to keep" or simply does nothing, but I still need to read it. If it deletes everything not in the list, an empty list also clears the lines, which is what the user asked for. A null list still means the lines were never loaded, so nothing is touched.

In the line-status scan, the check for an unsaved title is GraphTitleId == 1. The comment says an id of exactly 1 counts as not stored, yet everywhere else in the file "not stored" is -1, and the branch itself sets the id to -1. With the current check, a real title with id 1 is re-inserted as a duplicate, and a real new title with id -1 falls through to the update path. I change the comparison and the comment to -1.

The delete-by-id-string command joins DelimitedSplit(@idStr) against t.GraphTitleLinesId. The string carries title ids, so it matches line ids by accident. It deletes unrelated lines or nothing, and never removes the titles. I change the join to t.GraphTitleId, then add a second statement in the same command text that deletes from phdGrp.Title on GraphTitleId. Lines go first so the child rows are gone before the parent, which probably matters if there is a foreign key.

getAll sets closeWhenDone to true. Once callers share a connection across reads and saves, closing it at the end of getAll would close a connection that someone else is still using. I set the default to false. I still need to check how the rest of getAll uses the flag, and whether any caller relies on the connection being closed afterwards.

Tests should pin down several cases. Saving a changed title whose lines were emptied leaves no lines stored. A title with id 1 is updated, not duplicated, and one with -1 gets inserted with a new id. Deleting by an id string removes exactly those titles and their lines and leaves the others alone. A failure while saving lines leaves the header unchanged when the caller wraps the save in a transaction on that ado. getAll does not close a connection the caller passed in.